Zone tasks in level 7 lack test coverage. Such a task should start as a warning with a yellow zone marker and switch to completed once the player has turned the whole zone into land. Without a check, a regression in zone completion could slip through unnoticed and leave the level impossible to finish.

The existing tests in TaskTests drive the game through Game.Start, key presses and Game.Frames, and read the task state with Status(Second). They already confirm a task can end as "failed", but nothing covers a zone task reaching "completed". I plan a test that starts level 7 with the joystick tutorial marked as seen and Speed set to 8 so the run is short. Before resuming, it checks that the second task shows "warning" and that its Zone child's SpriteRenderer uses the "yellow zone" sprite.

The path has to enclose the zone, which covers rows 15-22 and columns 12-20. The ball goes up column 11, along row 14 and down column 21, driven by arrow keys with Game.Frames waiting on the ball's x or z. A sea enemy could cut the path or take a life, so I move the first object tagged "Sea_enemy" to (8, 0.35, 24), probably clear of the route. The test should pin that the status reads "completed" once the loop closes, and that Game.NoExceptions holds.